The upload code still starts background uploads with delegate BeginInvoke, which the newer .NET runtime the client now targets does not support, so uploads fail before they begin. The logging namespace has also moved, and the upload precondition check uses an old handler and only reports an int state. The sync client needs more from this class. It must upload a single file in the background and get back a token to track it. It must reserve several file/revision id pairs ahead of time, cancel a running upload by its token, and send its log file to account storage without blocking.

Right now the SDK kicks off an upload by assigning client.InsertOrUpdateFile to the uploader delegate and calling uploader.BeginInvoke with HandleCallbackOperationsOnFileUpload as the callback. Delegate BeginInvoke is not available on modern .NET, so on the runtime we are moving to this path throws instead of uploading. I'll start the work with Task.Factory.StartNew, passing the info as state, and chain ContinueWith(HandleCallbackOperationsOnFileUpload). A Task is an IAsyncResult, so the existing handler signature still binds as a continuation. However, the handler body probably still assumes the old async-result shape, for example an EndInvoke call or a cast of AsyncState. It needs a look and possibly an adjustment so it reads the result from the finished task.

The LogManagement alias has to point at Mirrorplus.FrameWork.LogManagement now. PreconditionCheckForUpload currently builds a JaldeRioWebApi per project and returns an int state from ValidateUpload(ProjectId, UserId, AccountId). Callers need a yes/no answer that depends on project and file size, so I'll make it public and return bool from JaldeRioApi.ValidateUpload(ProjectId, FileSize). It will authenticate with Authenticator.ApiKey. Any caller of the old three-int form has to be updated.

For the sync client I'll add a single-file upload that goes straight through the chunk service's FileChunkClient. It accepts an optional "fileId_revisionId" token. I strip any extension with GetFileNameWithoutExtension, split on '_', and require exactly two parsable ints. Otherwise I fall back to GetFileIdAndRevisionId. If either id ends up zero I return null rather than start an upload with no identity. The FileToken is fileId_revisionId plus the local file's extension, and the upload info is stored in a dictionary keyed by that token. Completed, failed or cancelled entries are pruned on each new upload so the dictionary doesn't grow without bound. Both pruning and insertion happen under the existing lockObject.

Cancellation is cooperative. FileChunkClient checks info.Status for CANCELLED between chunks, so cancelling by token just flips the status under the lock. It returns the file path, or an empty string when the token is unknown or the upload is no longer IN_PROGRESS. That is cheaper and less invasive than threading a CancellationToken through the chunk client. It also matches how the status object is already shared. Reserving ids in bulk simply loops GetFileIdAndRevisionId and stops at the first zero id. Callers must therefore accept fewer tokens than requested.

Sending the log file runs on Task.Run. It gets a PUT presigned URL through the existing getPresignedURL, with the file's name as both object and logical name. It then writes the bytes with an HttpWebRequest, honouring Authenticator.Proxy, and disposes the response. Any exception is written to the log with the user id rather than thrown. A failed log upload must never disturb the client, and nothing awaits the task anyway.

Tests should cover several cases. A well-formed token, including one with an extension, must reuse its ids. A malformed or empty token must trigger fresh ids. The upload must return null when ids come back zero. Cancelling must return the path once and an empty string afterwards or for unknown tokens. Reserving ids must stop short on failure. The precondition must return bool. The original upload path must actually run the chunk upload and reach the continuation on the new runtime.